When a field such as Naam or Hostnames is null, the XML serializer writes only a closing tag, e.g. "</Naam>". The resulting object XML is not well-formed and breaks anything that parses it. Null fields should come out as proper empty elements instead.

In this class's XML inner-text builder, each nullable string field is written as an opening tag, the value and a closing tag when it has a value. When it is null, the else branch writes only the closing tag, for example "</Naam>" or "</Hostnames>". That stray end tag has no matching start, so the text for the whole object is not well-formed XML, and any parser reading this object's XML or a parent document fails. The fix is to write a self-closing "<Naam/>" and "<Hostnames/>" in those branches. I could skip the element when it is null. That would change the shape of the output, though, and readers probably expect the element to be there. An empty element keeps the structure and just makes it valid.

The same pattern appears in many sibling serializers (ZenderIP, OntvangerEntiteit, Identifier, Factuurnummer, Locatie, Soort and others), so I am fixing them all together. I am also dropping the unused `using HIS.OBRIFEN` import here. The comments that describe the old lone-closing-tag behaviour also need updating. I still need to check that the readers of this XML treat "<Naam/>" as null or empty, and do not choke on it. A test should serialize an object with Naam and Hostnames set to null, load the result into an XML parser, and assert that the document parses and that both elements are present and empty.